In the options screen, button handlers pile up over time. Each time the tutorial is opened, its navigation buttons (next, more, close, left, right) get their click handlers attached again. After a few opens, a single click fires the handler several times, which makes pages skip and the close logic run more than once. Closing the options screen also has the wrong effect: it attaches the handlers for the close, speed, control, mute and more-games buttons again when it should detach them, so these stack up the same way. A click should trigger its action exactly once, however often either screen is opened or closed.

Right now `tutoClick` adds `tutorialMC` to the stage, resets it with `gotoAndStop(1)`, and attaches click listeners to the children "nextb", "moreb", "closeb", "izqb" and "derb". The comment there already admits the clip is reused and the listeners stack up. Because the same `tutorialMC` instance lasts for the whole options session, each open registers the same handler again. Those handlers then run once per earlier open. `mataOpciones` is meant to tear the options screen down, yet it calls `addEventListener` on `closebMC`, `speedbMC`, `controlbMC`, `mutebMC` and `moreoptbMC` with MOUSE_DOWN. It then removes the option clips from the stage, so the handlers carry over to the next time options open.

The teardown fix is simple: those five calls become `removeEventListener` with the same event type and handler. For the tutorial I could detach listeners in the close path, but the tutorial can probably be left in more than one way, and missing one of them would leak handlers again. So I'll clear all five listeners in `tutoClick` after `gotoAndStop(1)`, right before adding them. Removing a listener that isn't registered is a no-op, so this is harmless on the first open. It makes every open idempotent however the previous one ended. I'll also rewrite the comment to describe this.

What's left to check is whether the code that opens options adds the five option listeners again each time. If it doesn't, removing them in `mataOpciones` would leave the buttons dead on the second open. A test should open and close the tutorial several times, then click "nextb" once and confirm the page moves by exactly one. It should also close and reopen options and confirm that one press on mute or speed toggles it exactly once.